The icon-loading and plist string-reading code is harder to read than it should be. The status code returned by the icon fetch is named as if it were a pointer, one marshalling call is written out with its full namespace, and one assignment has pointless parentheses. I want these cleaned up so the intent is obvious, with no change in behaviour.

When the icon cache misses, the code calls External.sbservices_get_icon_pngdata, which returns a short status and fills in native_data and outdata_sz. That status goes into a variable called ptr_result. The name is wrong: it is a result code compared against 0, not a pointer. I'll rename it to icon_result so the check reads as "did the icon fetch succeed". The copy into managedData calls System.Runtime.InteropServices.Marshal.Copy with the full namespace. I'll shorten it to Marshal.Copy, which only compiles if System.Runtime.InteropServices is in scope, so I still need to check the file's using directives and add one if it is missing. In the plist string helper, the parentheses around Utils.MarshalNativeUTF8StrManaged(ptrVal) do nothing, so I'll drop them.

This is purely cosmetic. The (int) cast on outdata_sz, the External.free calls and the cache round-trip all stay as they are. The same tidying is under way elsewhere, replacing bare zeros with afc_error.AFC_E_SUCCESS and renaming vague locals, so this keeps the style consistent. A test only needs to confirm that icons still load through both the cache-hit and cache-miss paths, and that string plist values still come back intact.